The gizmo factory picks which gizmo to build from an item's tag using bare integers: 6, 3, 4, 8, 9, 10 and 11. The intent is hard to read, and the cases can silently drift if the tag numbering changes. Each case should refer to the named adventure item tag it means.

The switch on epd.Tag sends each tag to a builder. Tag 6 goes to CreateGizmoCommon, 3 to CreateGizmoRotate, 4 to CreateGizmoBelt, 8 to CreateGizmoWood, 9 to CreateGizmoAxis, 10 to CreateGizmoPortal and 11 to CreateGizmoBlob. Any other tag leaves the result null. GDEToolsExtensions.ItemTagsAdventure already names these tags (IG_GIZMOS, IG_GIZMOROTATE, IG_CONVAYINGBELT, IG_WOOD, IG_AXIS, IG_PORTAL, IG_BLOB). So I'll cast those members to int in the case labels rather than adding local constants or switching on the enum type, which would mean casting epd.Tag and touching more code. The casts are compile-time constants, so they stay valid case labels.

The main risk is that an enum value doesn't match the number it replaces. I still need to check each member's value against the old literal, so that behavior stays exactly the same and unknown tags still fall through to null. A small test should build one entry per tag and assert the expected gizmo kind comes back, plus one unknown tag that yields null. A similar literal cleanup for a level-select offset is happening elsewhere in the same effort.